The test for the intensity tooltip builds a bare intensity info object inside the popups test world. So it never checks the real case: in an actual battle, pressing the hero's intensity area in the battle HUD opens the intensity tooltip, and the tooltip closes itself once no finger is on the screen. The test should cover the component as the battle HUD lays it out, so a broken HUD wiring gets caught.

Today the popups test world adds a QLIntensityInfoBehaviour to an empty GameObject and calls OnPointerDown on it. That only shows the component works when it stands alone. A battle HUD that lacks the area, or that wires it wrongly, would still pass. I want the check in the battle tests instead. There I start a GameSession on the battle data, send ClientInitRequest, open BattleHud in manual attack mode, and wait until FindObjectOfType returns the real intensity area. The wait should be a RunUntil, because the HUD probably spawns it asynchronously.

The assertions stay the same. A PopupOpened listener flags PopupType.IntensityInfo. Then the tooltip must be visible within 3 and hidden again within 3, since no pointer stays down. The listener is removed in a finally block so it cannot leak into other tests. Once the popups test is moved out, its EventSystems using goes unused and can go. The Wire reflection helper in the screens test helpers also seems to have no callers, but I still need to confirm nothing else uses it before I delete it.